The bird movement script keeps its horizontal start and end positions in fields named startYPos and nextYPos. The values are X coordinates just off the left and right screen edges, and a comment has to warn readers about it. The misleading names make the flight logic hard to follow. The fields should be named for what they hold, with no change to how the birds move.

In BirdMovement, a blue bird starts at -100 and heads to Screen.width + 100. Otherwise the two values are swapped. The sequence resets rotation, then tweens to nextYPos at a random height between 200 and Screen.height-200 over half of roundTripTime. It flips to a 180° Y rotation if the gameObject still exists, then tweens back to startYPos at a new random height. Both fields are only ever used as the X component of the target Vector3. The "Y" in their names is simply wrong, and that is why the "despite their names" comment exists. I'll rename them to startXPos and endXPos. "End" describes the far edge better than "next". The apologetic comment can shrink to a short note that these are off-screen X positions.

This is a pure rename. The values, the isBlue branching, the random heights, the timing and the destroyed-object guard all stay exactly as they are. The fields are private, so nothing outside the class can reference them. There is no serialized data to migrate either, because they carry no SerializeField attribute. A check should confirm that blue birds still fly left to right and the others right to left, each returning to its start edge, with the flip happening only at the far edge. The same naming cleanup is going on in other scripts, such as the wheel and chest code.